The image plane enum carries two pairs of names for the same side projections: XZ and ZY on one side, Coronal and Sagittal on the other. The pixel readout in the viewer only recognises Coronal and Sagittal. An image whose plane is marked XZ or ZY therefore shows plain X/Y coordinates and voxel sizes, as if it were an XY slice, with no depth axis. We want one naming scheme, XZ and ZY, and the coordinate and voxel-size readout should treat those planes correctly, including showing depth in the Z field.

The status readout works with three properties. PixelX returns "N/A" when the plane type is Sagittal; otherwise it returns the mouse X coordinate or VoxelXSize. PixelY does the same for Coronal. PixelZ shows the in-plane axis that stands for depth: mouse Y or VoxelYSize for Coronal, mouse X or VoxelXSize for Sagittal. For any other plane type it falls back to the plane index, or "N/A" when PlaneCount is 1, and in the voxel view to VoxelZSize. So an image tagged XZ or ZY takes the generic XY branch, even though those are the same side projections under different names.

I am removing Coronal and Sagittal from ImagePlaneType and keeping XZ and ZY, whose names already say which axes lie in the plane. In an XZ plane the second in-plane axis is depth, so mouse Y and VoxelYSize feed PixelZ and PixelY shows "N/A". In a ZY plane the first axis is depth, so X moves to PixelZ and PixelX shows "N/A". The mapping is one-to-one: Coronal becomes XZ and Sagittal becomes ZY. I could keep the old members as aliases, or check both names in every condition. That would keep the duplicate vocabulary the enum comment currently has to explain, so I'm dropping them outright. I'll also update the doc comment above PixelX to use the new names.

Because the members disappear, anything else that sets or compares Coronal or Sagittal will stop compiling. That includes readers that assign PlaneType and any serialisation by name. Each of those still needs checking and mapping the same way. Settings or metadata that were stored as strings "Coronal" or "Sagittal" would probably fail to parse, so that needs a look too. The null handling does not change: in the voxel-size view a null Metadata still gives "N/A" for PixelX and PixelY, and PixelZ falls through to the VoxelZSize null check.

Tests should cover the following. For XZ, PixelY is "N/A" and PixelZ equals the mouse Y value or the formatted VoxelYSize. For ZY, PixelX is "N/A" and PixelZ carries X. For XY, PixelZ shows the plane index, or "N/A" when PlaneCount is 1. With null metadata, every field reads "N/A" in the voxel-size view.